The custom image button in the standard POS forms throws a NullReferenceException while painting when no image has been assigned. It also swallows mouse down and mouse up, so handlers attached to those events never fire. The button should paint without an image and raise its mouse events normally.

In the paint routine, the background fill is skipped when the client rectangle matches the image in either height or width. That check reads image_.Height and image_.Width without first testing for null, so a button with no Image set crashes on its first paint. I want a missing image to count as "not the same as the background", so the button still gets its LightGray or other background fill. A short-circuit null test in front of the size comparison does this and keeps the current behaviour for buttons that have an image. Further down the same routine, any drawing of the image itself probably also needs its own null guard; I still need to check that.

The OnMouseDown and OnMouseUp overrides set bPushed_ and Invalidate, but never call the base class. Because of that, the MouseDown and MouseUp events never reach subscribers, and the base handling (probably capture and click processing) is skipped. Calling base after updating the pushed state fixes this.

Tests should cover two things. First, painting a button with a null Image does not throw and fills the background. Second, MouseDown and MouseUp subscribers get invoked.